The input component's caret and selection code is hard to read and review. Local variables carry meaningless or misleading names (str, nOf, versatile, companion, bBounds, test), so a reader cannot tell what a value represents: formatted text, the start of a word, the text used to measure line size, a panel edge, the carat's bounds, or a computed center. A few explicit vector casts around the caret world position add noise. I want these spots to read clearly, with each name saying what the value is and no needless casts, and with no change to how the input behaves.

The caret, selection and bounds code in UIInputExtended works, but many of its locals hide their meaning. WorldToTextPos, LinePosToStringPos, SetCaratTo and the word-selection branch under !mSelectWord all call GetFormattedText(GetText(false), ...) and store the result in a variable called str, which says nothing about it being the wrapped, formatted text rather than the raw input. In the word-selection branch, nOf holds the position of the last space or newline before the caret, pushed forward by one and then clamped, so it is really the start of the word. In WorldToTextPos, versatile is a string of 200 'A' characters used only to measure the height of a line. In the panel-scrolling code, companion is the point on the top or bottom edge of panelBounds that the caret distance is measured against.

The two bounds helpers have the same problem. When the text is empty, GetTextBounds and GetTextBoundsLocal measure mCaratChar in place of the text, shift its center left by half of its x extent, set its width to zero and return it. That value lives in bBounds, though it is the carat's bounds. Both helpers then build the center of the text box from the label's position and scaled printed size and call it test, before copying it into mBounds.center or mBoundsLocal.center. I will rename these to formatted, wordStart, sizeText, edge, caratBounds and center. Each name describes the value's role, and none conflicts with a field or parameter in its method. I leave the field names, the method signatures and the public surface alone, so no other code needs to change.

While I am in here I also want to remove the casts around caratWorldPosition. Its getter returns (Vector2)inputTransform.position when beforeCarat is null, and the two vertical caret-move methods read it back as (Vector3)caratWorldPosition before adjusting pos.y. If the property is declared as Vector2, and the first cast suggests it probably is, both casts only restate conversions the compiler already applies implicitly between Vector2 and Vector3, and dropping them changes nothing. I still need to check the declared type before relying on that. If it turns out to be Vector3, removing the (Vector2) cast in the getter stops z from being zeroed on that branch, which is a real behavior change and not just cleanup.

I am deliberately not restructuring anything else. WorldToTextPos, LinePosToStringPos and SetCaratTo all repeat the same fetch-format-split sequence, and I could pull that into a shared helper. That would widen the change and mix a refactor into what should be a pure clarity pass, so I keep each method's logic exactly as it is and change only names and the casts.

The main edge case is scoping. The two edge locals sit in separate if and else blocks, just as companion did, so reusing the name is legal. The caratBounds locals in GetTextBounds and GetTextBoundsLocal are each confined to the empty-text branch, and the rename does not shadow any member named caratBounds in those methods. The caret-move methods already declare their own local caratBounds, but those are in different methods, so nothing collides. Every use of a renamed variable has to be updated, including the final selectionStart assignment that reads wordStart and the later bounds assignments that read center.

Since the intended change in behavior is none, the checks are regression checks. Clicking, dragging and double-clicking to select a word should give the same selectionStart and caret position as before. Moving the caret up and down across wrapped lines should land on the same characters. Empty text should still give a zero-width caret at the same spot. Scrolling to keep the caret visible inside a drag panel should move by the same distance. A compile check, plus confirming the type of caratWorldPosition, covers the casts.